The shared helper called Coordinate formats far more than coordinates. It handles distances, slopes, offsets, elevations and intervals too. Readers of the command code are misled by the name into thinking each value is a position. The helper should get a name that says what it does, and every caller should use that name. Printed output must not change.

The static helper that takes a DoubleFormatTypes and a double returns the configured double formatter's text as an NLSmartString. It is named Coordinate, yet most callers pass Distance, Slope, Offset or Elevation. The design-extents printout and the "minimum interval" line use it, and so do cross-section, scan grid, intersection and catch-point output elsewhere. The name is simply wrong for most uses. I want a neutral name that reads as "format this value as text". ValueText fits and sits comfortably beside the existing PointText and TieText helpers. I am renaming it rather than adding a second wrapper, because a wrapper would leave two names for one thing.

This is a rename only. The body that calls Formatters.Instance.GetDoubleFormatter(type).ToString(value) stays the same, and so does every format argument, so the text on screen should not change. Every call site in every command file has to switch over, or the build breaks. The compiler will catch any I miss, and I should still search the whole project for stray uses. There is no new behaviour to test. Existing output checks should pass unchanged, and a clean build is the real confirmation.